The Beneath multiplayer sync messages are sent with bare numeric IDs such as 13 and 14 for the captive room starting and ending. Readers can't tell what each number means, and a sender and receiver can easily drift apart or reuse a value. Every sender of a Beneath sync message should use clearly named IDs that the whole codebase agrees on, while the bytes sent on the wire stay the same.

Right now, when the captive room activates and the host is in multiplayer, CaptiveRoom sends a reliable one-byte message to the others on PTTRNet.MessageTypeBeneathSync with payload 13. When the captive is saved, it sends 14. Many other scripts do the same thing with their own literals: 1, 2, 3, 5, 15, 19, 22, 24, 25, 30, 31, 32. The only place that documents meaning is a comment in NecromancerBossSetup. The receiving side probably switches on these same numbers, so the values have to be defined in one shared place. I'll put named constants on Beneath, since it already holds the shared state like InCaptiveRoom and ExitOpenProgress. Local per-file constants would be faster to add, but they would leave the IDs scattered and free to collide.

For this file I'll use Beneath.BeneathSyncID_BeginCaptive and BeneathSyncID_EndCaptive. Each constant has to keep the exact value it replaces, so older clients still interoperate. They also need the same type the literals had, so the PTTRNet.OneByteArray and TwoByteArray calls still resolve to the same overloads. The receiver's switch should probably move to the same constants, and that still needs a look. A check should confirm every constant equals its old number and that no two constants share a value.